The core library and its types still carry the old "Torlafen" prefix: the TorlafenCore namespace and types such as TorlafenView, TorlafenControl, TorlafenRefImage and TorlafenModelSource. The product is moving to the "Alfa" naming, and the core namespace and types are being renamed to AlfaCore and Alfa-prefixed names across the codebase. The auto-suggest search control has to be brought in line so it keeps compiling against the renamed core. Its behaviour should not change: selection, validation, the list source and the runtime path manager lookup should all work exactly as they do now.

The control depends on the core library in several places. It imports TorlafenCore. It keeps fields of type TorlafenView, TorlafenControl and TorlafenRefImage, and it takes a TorlafenModelSource in one constructor and a view/control pair in another. It exposes RefImage as a TorlafenRefImage and builds and casts TorlafenRefImage values in ValidateEditText and in the selection handler. The model-source constructor also resolves TorlafenCore.Infrastructure.IRuntimePathManager by its fully qualified name when it builds the AutoSuggestSearchList.

The core namespace is becoming AlfaCore, with Alfa-prefixed types. Other files are being updated the same way: the Gantt chart graphics class, the dataset presentation object and ViewPanel all switch their usings and type names. Once the core types are renamed, every reference in this control stops resolving, so the file has to follow. I am keeping this a pure rename. Each Torlafen identifier maps one-to-one onto its Alfa counterpart, and no logic changes. I could add type aliases to keep the old names working for now, but the other files are being rewritten outright, so aliases here would only keep stale names alive.

Some references are easy to miss. The fully qualified generic argument to GetService is one, because it does not depend on the using directive. The designer code in InitializeComponent is another: it builds its ResourceManager from typeof(TorlafenEditSearchControl) and sets Name to the string "TorlafenEditSearchControl". The typeof argument has to become AlfaEditSearchControl, and that type probably exists under its new name somewhere in the project, though I still need to check it is actually renamed. I am also changing the Name string. Nothing should look the control up by that literal name, but that is worth a quick search. The ResourceManager is keyed on the type, so its lookups will follow the renamed type as long as the embedded resources are regenerated under the new name. That also needs checking.

Behaviour must stay the same in the branches that matter. If the edit text is empty, ValidateEditText still produces a blank ref image. With bSetValidValue false it still only checks and leaves refImage and the text box untouched. In the selection handler, a null ActiveItem still resets refImage to a blank instance, an AlfaRefImage item is still assigned, and items of any other type still leave refImage unchanged. The null-conditional access on ServiceProvider still passes null to the list when the model source has no service provider.

Comments and doc strings in some sibling files still say "TorlafenGanttDiagram" and "TorlafenDataSet". This file's comments do not name the old types, so there is nothing to fix here. The namespaces PrideRen, QuanoLix, BellaTra and PrideRen.AutoSuggestLists keep their names. Anything outside this file that constructs AutoSuggestSearchControl or reads its RefImage must now pass or expect the Alfa types, and those call sites will need updating as part of the wider rename.

The main check is that the solution builds. For tests, I would pin down ValidateEditText. Empty text should give a blank AlfaRefImage. A matching entry in the value list should be selected. With bSetValidValue false, refImage should stay unchanged. For the selection handler, a null ActiveItem should reset refImage, and an item of another type should leave it as it was. A designer smoke test should construct the control, to confirm the ResourceManager built from the renamed type still loads its resources.